The update wizard wants to compose a status icon by calling it directly on an ImageList, as in list.MakeStatusIcon(...), and callers want to ask for an image list by a named icon size instead of a bare pixel count. Neither works today. The existing integer and static call forms must keep working.

Right now GetImageList(int size) returns a clone of the cached list from _GetImageList. Sizes 10 and 16 come ready-made from resources, and every other size is filled from the 48-pixel list. MakeStatusIcon(ImageList, String, SwitchState, Boolean) is a plain static method that forwards to the five-argument overload with false. The wizard's extension-style call needs the this modifier on the first parameter. That only compiles if Util is a top-level static class, so I need to check that. Adding the modifier keeps static calls valid, so no caller has to change. For sizes, I'll add a small enum whose values are the pixel counts, plus an overload that casts to int. A cast is better than a separate lookup table because the enum cannot drift from the real pixel sizes. The using directives for Util.Encryptor and Util.Logger look unused here, and I'll remove them if the file still builds without them.

Tests should check that a 20-pixel list gives the key "type_1_on_locked" for "type_1", Online, locked. The composed image should be 20 by 20 both in the returned clone and in the cached list, since the overlay has to reach the cache too. They should also check that the extension form on a 32-pixel list returns "type_0_off", again at 32 by 32 in the cache.